Zones of influence on the published map need to be drawn in each element's own fill and stroke colours. Those colours arrive as colour text, such as hex or scRGB, and the color converter cannot be used from a data binding today. It should turn colour text into a brush, and give no brush when there is no text.

ColorConverter is currently a plain class. Its static ConvertFromString parses comma-separated scRGB floats, or 6- or 8-digit hex once "#" and "sc" are stripped. ConvertBack writes a brush back as #AARRGGBB. None of this can be named as a binding converter. The zone outlines keep FillColor and StrokeColor as strings, so the XAML needs something that turns that text into a brush. I'll make the class implement IValueConverter. Its Convert will take a string and wrap ConvertFromString's result in a SolidColorBrush. Null, empty or non-string values will return null, so an element with no published colour draws without fill or stroke. The existing ConvertBack probably satisfies the interface already, but I should check its signature.

I'll implement Convert explicitly rather than as a public method. A member named Convert inside this class would hide System.Convert, and the parsing code probably relies on System.Convert. A test should check that hex and scRGB text give brushes of the right colour, and that empty text gives null.